The generate-passes dialog for a user group does nothing when its button is clicked. Clicking it should store one new free pass for every user in the group. Each pass should take its begin date, end date and infinite-quantity setting from the form, and the progress bar should advance as passes are stored.

Right now cButton1_Click is empty, so the form for the group in _ug lets the user pick options but never stores anything. The Pass entity in WellaVio.Business.Passes has UserID, nullable Inicio and Fim, and QuantidadeInfinita, so I can build one pass per entry in _ug.UserIDs and call Save on each. Inicio comes from dpI and Fim from dpF, taking only the Date part and only when chInicioActivo or chFimActivo is checked; otherwise they are null. QuantidadeInfinita follows chinfinita.

For the progress bar pg, I reset Value to 0 and set Maximum to the user count before the loop. Then I step it once per saved pass. That way a second click starts from zero again, and an empty group just leaves the bar at zero.

The test builds a group with two users and checks that there are two passes, in the same user order. It checks that begin matches the picked date only when that box is checked, that end stays null, that the infinite flag is carried over, and that the bar ends with Value and Maximum both at 2.